The notice/pending-item check currently ignores the contact, auto code, created-by and reviewer filters. It only honours the state filter, so the results disagree with what the user filtered for. The same filters should apply here as in the main data load. Also, when the background work fails, the user is never told.

Right now the method narrows `result` by `stateIds` and nothing else before deciding which permission branch raises a notice. The other filter values are already available here: `contactId`, `autoCode`, `createdByIds` and `reviewByIds`. They are simply never applied, so the notice counts items the user has filtered out. I'll add each filter in the same in-memory style as the state filter.

The contact filter applies only when `contactId > 0`. The auto code filter skips blank input and guards against a null `AutoCode` before calling `Contains`. The created-by and reviewer filters apply only when their lists are non-empty. `ReviewBy` is nullable, and I believe GetData treats a missing reviewer as 0. I'll use `GetValueOrDefault()` to match that, though GetData still needs checking to confirm it.

A test should pin down that a record with no reviewer matches when 0 is in `reviewByIds`. It should also check that a null `AutoCode` is excluded rather than throwing.

Separately, the catch block in the later background task only writes the exception to the log, so a failure is silent for the user. I'll also show `ex.Message` through `MessageHelper.ShowMessage` on the UI thread, next to the log call.